The main window has several lifecycle problems. Each time the displayed screen changes, the screen being left is dropped from the panel but never released, so resources pile up over a long session. When a software version mismatch is detected, the window is asked to close, but startup keeps running anyway. After the download page is opened, the immediate close of the window is abrupt. Also, the Ctrl+Shift way to clear a user conflict is accepted even where it should not be offered. The window should release what it leaves, stop cleanly, and offer that unlock only when allowed.

The setter of `CadreCourant` clears `pnContenu.Controls` and then adds the new screen. `Controls.Clear` only detaches controls and does not dispose them, so every screen left behind keeps its handles and resources. Before clearing, I read the current screen. Once it is detached, I dispose it, with some exceptions. I skip it when it is the same instance being set again. I also skip `_cadreInaccessible` and `_cadreEtapeKo`, because those message screens are probably kept in fields and shown many times, and disposing them would break the next display. Some callers may hold on to a screen and set it again later, and those would now get a disposed control. I still need to check the callers for that.

In the version check, `this.Close()` is followed by more code in the same method, so startup work carries on against a form that is closing. An early `return` right after the close fixes that. In the download branch, I replace the direct `Close()` with `BeginInvoke(new MethodInvoker(this.Close))`. That defers the close until the current handler has finished. It is probably less fragile than closing the form in the middle of its own event processing.

In the user-conflict branch, the Ctrl+Shift check runs every time the message is shown. I put the existing `deverouillageAutorise` condition in front of it, so that path is offered only where the caller allows it. Where that value is set, and whether every caller passes it correctly, still needs a look.

A test should check four things. Switching screens disposes the previous one. Setting the same screen again leaves it usable. The two message screens can be shown repeatedly. A version mismatch stops the startup sequence after the close.